On rotation, the date and time picker dialogs lose their preset date and callback: the picked value gets dropped or reset to now. The text prompt also ignores its default value and always opens empty. Both dialogs should keep their state through a rotation, and the prompt should open pre-filled with the given default.

The date picker helper builds DatePickerDialogFragment with an empty constructor and then sets Date and Callback as fields. The comment already admits that Android loses these values when it recreates the fragment after rotation. A recreated fragment runs the constructor again, so Date becomes DateTime.Now and Callback is null. TimePickerDialogFragment has the same problem. I could move the state into arguments or a saved-state Bundle, but the callback is a delegate and cannot go into a Bundle. Setting RetainInstance = true in both constructors keeps the same instance alive across the configuration change, fields included. The spinner dialog fragment gets the same treatment for the same reason. I also need to update the comment so it describes the retained behaviour.

The prompt creates an EditText with the input type but never uses def, so the default is silently ignored. I'll assign txt.Text = def. A test should open the prompt with a default, confirm it, and check that the default string comes through unchanged.